The map screen's pieces are bare, unparented objects with no text, so the text host's screen probably never shows which map pieces are unlocked. Each piece should appear as a readable label on the canvas, so map progress can be seen and checked in tests.

Right now the map is built with eight objects, MapPiece1 to MapPiece8. Each is created with no parent, switched off with Off, and stored in scr_Map.allobjects. The other map UI, txt_gemsOut, txt_gems and but_Buy, are labels or buttons under the canvas. The pieces are plain objects, and the host's Screen() output probably only reports canvas text and buttons. When scr_Map turns a piece on after a purchase, nothing readable changes, and a test cannot check which pieces are revealed.

I'll build each piece with the existing Label helper instead, under canvas.transform, with the text "piece " plus its number. allobjects still needs GameObjects, so I take .gameObject from what Label returns. I keep the names the same, and I still wrap each piece in Off so all of them start hidden, as they do now. I'm reusing Label rather than adding a new helper, so I need to check that it accepts a text argument. A test should buy a piece and expect "piece 1" on the screen, and a piece not yet bought should not appear.